The stat loaders for characters and weapons keep the parsed "level_stats" array in a local called `la`, which tells a reader nothing. Give that local a clear, descriptive name in both places, with no change to how level stats are parsed or chained.

In the character stat constructor, the "level_stats" field is read into a local named `la`. Its count sizes the `level_stats` array. Each element is then built as a new CharacterStat whose parent is the previous one, starting from `this`. The weapon stat constructor does the same thing with WeaponStat. The name `la` is unclear. Around code whose comments stress that ordering changes the inherited values, a cryptic name makes the chaining harder to follow.

I'll rename it to `levelList` in both files so they stay consistent. I won't extract a shared helper, because the two loaders build different stat types. I'm also leaving the character loader's cached `count` alone, along with the weapon loader's repeated `Count` reads, because this is a pure rename. Behaviour must not change: null handling through the `if` check, array sizing, and the parent chain all stay the same. Any existing test that loads multi-level stats and checks the inherited values should still pass unchanged.